The file's using block imports several namespaces that nothing in it refers to. That clutters the header, adds IDE and analyzer noise, and hides the file's real dependencies. The unused imports should go, with no change in behavior.

Right now the file imports DevExpress.XtraLayout, System.ComponentModel, and the Gartetix.GartetixX namespaces Coop, Constants, Data.XController and Resources. I believe the code doesn't reference any of them. I'll confirm each one before deleting it, using the IDE's unused-using analysis or a search for types from those namespaces. Extension methods and attribute usages are easy to overlook, so those need particular care. DevExpress.XtraLayout.Utils, SqlClient, Crypto, Data, Log, Message, Tools and Localization stay.

I won't sort or regroup the remaining usings, so the change stays small. The risk is a namespace that is still used implicitly, for example an extension method from Resources or Coop, or a type that exists in more than one namespace. With fewer imports, name resolution could change or fail. A clean build is the real test, ideally with no new warnings. Since this only touches imports, existing tests should pass unchanged, and I don't need new tests.